The task pane no longer builds, because the server-side ItemType enumeration now calls documents `Document` where it used to say `File`. Code across the client uses the old name. The pane's context-menu enabling, its fulltext search criteria and its filtering of search results all need to work again against the updated enum. Folders, datarooms and documents with allowed extensions should behave in the task pane exactly as they did before.

In the task pane, the context-menu helper is enabled when the selected item is a dataroom, a folder or an `ItemType.File`. The fulltext search builds a `SearchObjectTypeCriteria` that asks for `File` and `Folder` items, and afterwards it keeps folders plus any `File` results whose extension is in `AllowedExtensions`. The `ItemType` enum the client consumes has changed. The document member is now `Document`, and elsewhere `DocumentCollection` has become `DocCollection` and `Undefined` has become `Unknown`. So `ItemType.File` no longer exists, and this file breaks at those three places.

The fix is a rename and should not change any behaviour. I map each `File` reference to `ItemType.Document` and leave the dataroom check, the folder check and the extension filter as they are. I could bring back a `File` alias or add a local helper, but that would hide the new vocabulary and fall out of step with the other files moving to the same names. I also check that no `ItemType.File` remains elsewhere in this file and that the search service really expects `Document` in the object-type criteria, or the search may quietly return nothing.

Other places need similar renames: the tree view and browser type lists, the icon mapping in the item-type helper, the Outlook reference collection and permission checks, the recent-item tags, and the test fixture that builds a `Document` with `Type = ItemType.File`. A test should confirm that a search result of type `Document` with an allowed extension such as ".docx" survives the filter, that one with a disallowed extension is dropped, and that folders always pass. It should also confirm that selecting a `Document` item enables the context menu.